The enum that names the corner or edge of a hint attached to the point it explains is spelled `HitLinkAnchor`. It should be `HintLinkAnchor`. The typo leaks into every public signature that takes an anchor: the hint base class, the hint manager's show call, and the serialized field on hint raisers. Callers, tests and anyone searching for hint-related types stumble over it. The type should carry the correct name everywhere it appears. Anchor behaviour and positioning must stay exactly as they are.

Today `AbstractHint.SetPosition` takes a `HitLinkAnchor`. It places the object with `SetCameraRelativePositionVector`, then offsets its local position by a pivot from `getAnchorLocalPivot`. That method switches over the eight anchor values, LeftTop through CenterBottom. Each case gives half of `Width` and/or `Heigth`, with the sign set by which side is linked. The logic is fine. The only problem is that the type name misspells "Hint". Other members use the right word, such as `HintManager`, `HintRaiser` and `HintTypes`, so the mismatch stands out.

I'll rename the enum itself and move it to a file that matches the new name. I'll keep the member names and their order. The alternative would be to keep the old name around as an alias or a second enum. I'm not doing that: an alias doesn't help with C# enums, and two parallel types would split callers. The project is small enough to update every use in one go. In this class that means the `SetPosition` parameter, the `getAnchorLocalPivot` parameter and every case label. Outside it, `HintManager.ShowHint`, the `LinkAnchor` field on `HintRaiser` and its default of LeftTop, and the UI service tests all need the new name. I still need to look for other references elsewhere in the project before building.

One case needs care. `LinkAnchor` is a serialized Unity field. Unity stores enums as their underlying integers, so renaming the type while keeping the member order should leave values already saved in scenes and prefabs intact. That is why I won't reorder anything. The existing tests still check the same results after the rename, such as the 210 and -420 local position for RightBottom. That pins down that positioning has not changed.